The dialog auto-answerer decides whether a modal form was already handled by whether it is currently visible. A dialog that is briefly hidden while still open gets answered again and uses up an extra scripted step. Each open dialog should be answered exactly once. A form reopened after closing should count as new.

Right now answerOpenDialog starts each pass by pruning answered of every form whose Visible is false, then answers the first modal, visible form not in the set. Visibility stands in for "closed", and that is the flaw. A dialog that is still open but hidden for a moment drops out of the set, and when it shows again it is treated as new. It gets Seen logged twice and dequeues another step from steps, so every later step lands on the wrong dialog.

I want the set tied to the form's real lifetime instead. When I add a form to answered, I subscribe to its FormClosed. The handler removes the form from the set and unsubscribes itself. The pruning line goes away. Unsubscribing matters because a dialog instance can be reused with ShowDialog. The Contains check already stops a second subscription while the form is still open. Closing a modal through DialogResult should still raise FormClosed, but I want a test to confirm it. A test should check two things: a dialog that hides and reappears while open consumes only one step, and the same form instance shown twice is answered twice.